EMPU builds every roaming-data path by gluing hard-coded backslashes onto the ApplicationData folder: the language database, config files, error log and default project folder. On systems where the separator is not a backslash, such as Mono on Linux or macOS, these become single odd file names instead of nested folders, so the language database download, the language list and logging break. Paths should resolve correctly on any platform, and behaviour on Windows should not change.

In FindCompiler, empuRoamDir is the ApplicationData folder with a literal "\EMPU\database" appended. The download target, the File.Exists fallback check after a failed download, and doc.Load in LoadLanguages each append "\Languages_Database.xml" the same way. On a non-Windows runtime a backslash is an ordinary filename character. The result is one odd entry, not an EMPU/database folder, so the file is written and looked for in that one place, which doesn't match what the rest of the app expects. The same pattern appears in the main form's fields, the bundled-file copies, the default ProjectPath, the language loader and the Log class, so all of them need the same treatment at once. Otherwise the folders created and the files read will drift apart.

I'll use Path.Combine with separate segments ("EMPU", "database", file name) and not swap in Path.DirectorySeparatorChar. Combine is not yet used elsewhere in the code, not even around GetDirectoryName, and it gives the same result on Windows. The relative bundled path "config\languages.xml" needs this too. A test should run with HOME/APPDATA pointed at a temporary directory, start the main window, and check that real EMPU/config and error_log.txt entries appear under that roaming folder. For this form, it should check that the database path lands inside EMPU/database.